The REST slave collector works, but its code is harder to read than it needs to be. Several getters and deserialization helpers store a value in a temporary variable only to return it on the next line. Some local names are misleading: a web response stream is called "stdout", a serializer carries an unclear abbreviated name, and fetched log entries are called "events". As part of a wider naming cleanup across the server, these spots should read plainly and names should say what the values are. Nothing the collector does at runtime should change.

The class has three configuration getters for ServerUser, ServerPass and ServerAddress. Each one opens the executing assembly's configuration, reads the matching AppSettings entry into a local named result, and returns that local straight away. The two helpers that turn a byte array into a RESTEntity or a List of RESTEntity do the same thing with the result of DataContractSerializer.ReadObject. The temporary adds nothing: it is not checked, logged or reused. I will return the expression directly in all five places.

The naming problems are local. In the POST and GET helpers, the stream from HttpWebResponse.GetResponseStream is called stdoutStream, which suggests a process's standard output. That is wrong here and will mislead anyone debugging the HTTP path, so I will call it responseStream. In SerializeToStream the serializer is named dataContractSKSer, and it is unclear what the "SK" part means. Plain serializer reads better and matches the local in the deserialization helpers. In the two log-entry methods, the byte array returned by this.Get(url) is called events, but it holds serialized RESTEntityLogEntry items, so entries is the accurate name. The same kind of cleanup is going on in other files, for example keyValuePai, distences, asses and typess. Keeping this file in line with them makes sense.

I choose plain renames and inlined returns rather than anything larger. It is tempting to fix other things nearby: the getters reopen the configuration on every access, the streams are not wrapped in using blocks, and the list helper declares a type parameter that is itself named RESTEntity. All of these are real questions, but each would change behavior or resource handling and needs its own review. This task is about readability only, so I leave them alone. I also keep the fakeEntries local and the comments around it as they are, because that part concerns what the methods return, not naming.

I need to check the edge cases so the meaning stays the same. Inlining a return evaluates the same expression in the same order. If an AppSettings key is missing, the getter still fails at the same member access. If ReadObject throws, the exception still propagates unchanged. The renamed identifiers are all method-local. In each of the two log-entry methods, entries is the only byte array, and both of its uses must be renamed together. In SerializeToStream no other local is called serializer. The two GET/POST helpers each declare their own responseStream, so there is no collision. Before finishing I still need to look through the file for any other use of stdoutStream or events in these methods. The compiler will catch any leftover.

Nothing outside this file depends on these names, because they are locals and not members. The property names and method signatures stay the same, so callers do not need to change. The accompanying files are doing their own independent renames, and none of them depends on this one.

Because nothing should change in behavior, the useful tests are the ones that already exercise the collector. They should pass without edits. If there is no coverage yet, a small round-trip test is worth adding. It would serialize a RESTEntity and a List of RESTEntity through SerializeToStream into a MemoryStream, then feed the bytes back through the two deserialization helpers and check that the values come back unchanged. A config-based test could also check that the three getters return the values from the assembly's config file. That would pin down that inlining changed nothing.